In the message handler, the msg_app_dfn_get_all and msg_channel_get_ras_list cases hold short-lived locals (a DataRow array and a DFWinRASi instance) that exist only to be used once on the next line. This adds noise to an already long switch. The cases should be tidier, with behaviour unchanged, and a sibling handler elsewhere should get the same cleanup so the two stay alike.

In msg_app_dfn_get_all, the code selects every row of m_AppsTable.m_DataTable with the filter "1=1" and stores the result in dtArr. It reads dtArr only once, in the foreach that orders by "name". In msg_channel_get_ras_list, it builds a DFWinRASi into rass only to call GetRasEntries and return the result. Neither local is read again, so I can inline both. The select-then-OrderBy chain goes straight into the foreach, and the call goes straight onto a new DFWinRASi().

Each expression is still evaluated once, in the same order, so behaviour should not change. Ordering, the fields passed to dfAppDfn and the returned RAS list all stay as they are. A parallel handler using dc_GallalinNFCmsgs has the same two cases, and I give it the same edit so the two files match. No new test is needed beyond checking that the app list still comes back sorted by name and that the RAS list still returns.